A few spots in the battlefield code are misleading to read. One coroutine declares that it yields cells. The selection check compares terrain against a bare 0 and needs a comment to explain it. The behaviour should stay exactly the same, but the code should say what it means.

CheckForPossiblePlayerMovesRoutine is declared as IEnumerator<Cell>. It is run as a coroutine, and its doc comment says it does its checks before the first yield and raises OnNoMorePlayerMoves when no player cell can take a reinforcement or has units ready. Unity coroutines only need the plain IEnumerator. The generic type suggests callers get Cells back, which they probably never do. So I declare it as a non-generic IEnumerator. I still need to check that every StartCoroutine call site and every other use of the return value still compiles.

In Select, the test cell.TerrainType == 0 depends on the comment "class terrain 0 is land". I compare against TerrainType.PLAIN instead and drop the comment. First I have to confirm that PLAIN is the member whose value is 0. Otherwise, land cells would stop being selectable.

The same cleanup fits in other files. UI can add its listener straight on nextTurnButton instead of calling GetComponent<Button> again. The successProbability line in GameLogic carries a redundant float cast on the divisor; the numerator is already cast, so it stays a float division.

A test should check three things. Selecting a plain cell still cancels and reselects. Selecting any other terrain does nothing. The routine still raises OnNoMorePlayerMoves before its first yield.